When a guest who owns a home-run derby ticket and game money opens the derby lobby, the price label is calculated as if they had nothing. It can offer free play or show a wrong cost. The label should reflect what the player actually owns from the first refresh.

In the lobby's setup, RefreshNeedGunyLabel() runs right after the reserve-ticket label is set. But _ownDerbyTickets and _ownGameMoney are only filled in later, after the stadium-info block. So the first refresh of the needed-cost label reads fields that still hold their defaults. I haven't traced exactly what the label shows then. It is probably a free-play or wrong cost for a player with zero tickets and zero money.

The fix is to assign both fields right after SetReserveTicketLabel, before the refresh, and to drop the later assignment. I'm not adding a second refresh at the end. Moving the assignment keeps one source of truth and one refresh. I should still check whether anything between the old and new spot relies on these fields being unset. The test uses a guest holding one ticket and 125,000 money, opens the derby button, and asserts that priceLabel_ reads "0", meaning the sum of the chosen items, not free play.